This file no longer compiles against the current shared code. The model types now sit in the selvoMex.Models namespace, not selvoMex.Model. The iSerial contract also now returns a command's device reply through a ref string parameter, not an out one. The startup block that sets the fiscal device's clock and header lines needs to build and behave as it did before.

The code opens /dev/ttymxc4 at 115200 through DependencyService's iSerial. It sends a "T/ddMMyy/HHmmss/" time command, then the "7/0/1", "7/0/2" and "7/0/4" header lines, and closes the port. Each call passes Response as an out argument. The interface now declares Command_Request(string s, ref string reply), so an out argument no longer matches the signature. The using for selvoMex.Model also points at a namespace that has become selvoMex.Models. Both problems come from the shared contract moving, not from any logic here.

The fix is to change the using to selvoMex.Models and pass Response by ref at all four call sites. I am not reworking the calls to use the short return code. For ref, Response has to be definitely assigned before the first call, so I need to check how it is declared earlier in the method and initialise it if it isn't. An out parameter never required that. The command strings and the order of calls stay exactly as they are. Other callers of Command_Request elsewhere probably need the same out-to-ref edit, and I will check them. There is no practical unit test for the serial path. A successful build is the real check, plus a device run confirming the clock and header lines are still set.